The rate-prompt tests fake a won level. Today they save six finished first-episode levels, even though the test map's comment says it holds only four, and then simulate the return from combat. They never play the sixth level, and they never check what else that level opens. The sixth level also unlocks a skill, so in real play the skill selector appears first and the "do you like the game" prompt must wait until the selector closes. The tests should win the sixth level by actually playing it and check that order. The other rate tests should start from saved progress that matches the real episode.

Right now J06_RatePromptComesAfterItsLevelAndRatingGivesItsGoldOnce saves SixLevelsWon (levels 1 to 6 at 100), opens the map, asserts that no DoYouLikeGameDialog exists, and then calls ReturnFromWonLevel to pretend the combat scene came back. The comment on SixLevelsWon admits the map held only four levels. So the test never goes through the real level flow, and it can't notice that level 6 opens a skill. The shared MenuTest base now derives from CombatTest and has WinLevel, which plays a level from its start dialog to the complete dialog's NextButton, and HighlightedSkills. The menu tutorial and gate tests are moving to real level counts, so this file should move with them.

I'll split the data. FiveLevelsWon holds levels 1 to 5, and I'll build SixLevelsWon from it by appending level 6 with Linq instead of writing the list twice. That's why System.Linq comes in. SixLevelsWon stays for the other tests that still want level 6 already done. The prompt test saves five levels, calls WinLevel("ep1_level_6"), and then asserts several things: the menu is in the Skills state, the only highlighted skill is "tornado", there's no SkillTutorialDialog (the tutorial belongs to the first skill at level 5, not to this one), and there's still no rate dialog. Clicking CloseButton should then bring up DoYouLikeGameDialog. The gold checks that follow should still hold, but I need to look at whether anything later in the test assumed the old ReturnFromWonLevel starting state.

J06_NoPromptAfterALevelThatIsNotOneOfItsLevels used to save only four levels. Now it saves FiveLevelsWon, so its progress matches the longer episode, but it still returns without playing level 6. It's worth confirming that ReturnFromWonLevel on that save still counts as a level that isn't one of the prompt's levels. The main thing the tests should pin down is the order: selector first, then the prompt.